Under Mono, when another thread asks the home window to display text in a control while the window's Load event is still running, the update runs on that calling thread instead of the window's thread. UI work must always land on the thread that created the window.

The core helper already records the thread that created the window in _windowThread. It compares against that thread because Mono reports InvokeRequired as false on every thread until Load ends. But the marshalling step still uses Invoke(work). During Load, Mono's Invoke just runs the delegate on the calling thread, so the text is set from a background thread. I would rather post the work with BeginInvoke and then wait on it with EndInvoke. That queues the work on the window's message loop and keeps the call synchronous for the caller. The existing catch of InvalidOperationException probably still covers a window that has gone away. I'll also update the doc comment so it explains the queuing.

The test subscribes to a probe TextBox's TextChanged event and records the current thread there. During HomeForm's Load, it calls DisplayTextInControl from a second thread and joins that thread with a 500 ms timeout. The timeout matters because the queued work cannot run until Load returns, so an unbounded join would deadlock. The test then waits until the event has fired and asserts it ran on the test's own thread.